Two problems in the bootstrap coordinator. First, the login result check returns Success whether or not location selection is required, so the condition has no effect; when it is not required, the result should be Failure. Second, when processing a feed item, an exception raised after the transaction has already been committed or rolled back sends the catch block into a second rollback, and an item that is in fact committed can be recorded as a failure. Errors should surface cleanly, and inbox failure records should be accurate.

The login branch is a ternary on `login.Data.RequiresLocationSelection` whose two arms are both `FensatixResponse.Success`, so the flag never changes the outcome. I am making the false arm return `FensatixResponse.Failure`. I have not checked which callers depend on the current always-success behaviour, so that still needs a look.

The feed item loop is the bigger fix. After `CommitAsync` succeeds, the code still refreshes the cache when `touchedEntity` is set, and that happens inside the same try. If the refresh throws, the catch calls `RollbackAsync` on a transaction that is already committed. That probably throws itself and hides the original error. It also calls `RecordFailureAsync` because `decision` is Apply, even though the item's rows and cursor are persisted. The non-Apply path has the same problem: it rolls back, throws its descriptive `InvalidOperationException`, and then the catch rolls back a second time. I could move the cache refresh out of the try, but that leaves the rollback-then-throw path untouched. A local flag that is set right after each successful commit or rollback handles every path. The catch then rolls back only when the flag is unset, and records a failure only for an Apply item that was not finished.

Edge cases: if `CommitAsync` itself throws, the flag stays false, so the rollback and the failure record still happen, which is right. If the rollback in the else branch throws, the flag is also false, and the catch retries the rollback with `CancellationToken.None`. Tests should cover four cases. A cache refresh that throws after commit keeps its original exception and writes no failure record. A non-Apply decision surfaces the "bootstrap cannot continue" message. A failing apply still records a failure. A login without location selection yields Failure.